The comment above the LeftFID-equals-RightFID filter says segments are removed "by length among such segments", which is garbled and hard to read. Reword it so it plainly states which segments leave the shared dictionary and why polygons must be written in cursor order.

The comment before the FindAll on dsdsdsdvcbvbvbv explains that segments whose LeftFID equals RightFID have the same polygon on both sides. It says they are removed from the shared dictionary, which affects later polygons that look up the same FID, so dicline is passed by ref and polygons are written one by one in cursor order. The middle phrase, "removed from the shared dictionary by length among such segments", reads as a misplaced modifier. What it means is that such segments of matching length are the ones removed. I am rewriting only that sentence and keeping the points about the shared dictionary, ref passing and cursor order as they are.

This is a comment-only change, so behaviour stays the same and no test is needed. I still need to check the predicate body to confirm that "matching length" describes the filter correctly. I am not touching dicline's signature or how the writing loop is ordered. Similar comment cleanups, such as the rounding note and the struct packing summary, are going in alongside this one.